The date-time attribute helpers in the Inventor storage class can only be called as plain static calls with the entity passed first. The other parameter helpers are probably already invoked directly on the entity. These should work the same way, so call sites read consistently.

GetDateTimeParameter and SetDateTimeParameter are generic static methods that take the entity as an ordinary first argument. The getter returns DateTime.MinValue when the value is missing, via GetValueOrDefault. Because the entity parameter lacks the `this` modifier, callers must write the class name and pass the entity in. Neighbouring helpers in the same class are likely extension methods already. The fix is to add `this` to the entity parameter of both methods. Their signatures and bodies otherwise stay as they are, and so does the MinValue sentinel. The enclosing class needs to be a non-nested static class for extension methods to compile, and I still need to confirm that.

Making the methods extensions keeps existing static-call sites valid, so nothing breaks. I still plan to update callers to the extension form so usage stays consistent. Because T is unconstrained, the extension will show up on every type in scope. That matches how the sibling generic helpers probably behave, but I should check whether any call site becomes ambiguous. A test should round-trip a date through SetDateTimeParameter and GetDateTimeParameter using extension syntax. It should also confirm that a missing parameter still reads back as DateTime.MinValue.